When a child finishes lunch and taps the recipe button, the flow goes back to the school yard. At that point the yard should start over as if its scene had just loaded: the intro plays, the bus drives by again, and the bell sends the children to the main menu again. The test harness has to reproduce that reload so this round trip can be checked.

Right now the test scene builders, SchoolYardScene.Build and CafeteriaScene.Build, create their objects once under an inactive root, wire them to the view, activate the root and register the view with FlowManager. When the flow opens a view a second time, nothing rebuilds it. The yard keeps the context and states from the first visit, probably including its put-away bus, the finished ENTERSCHOOL state and whatever the eating state did. In the real game, opening the view loads its scene again and the states get fresh objects. So a test of the lunch → recipe → yard → main menu loop can't show the real behaviour.

My plan is to move the object building in each scene into a Load method. A SceneLoader component on the view rebuilds those objects each time the flow shows the view's object, before the view is loaded. The old children are destroyed so their OnDestroy runs. The view itself stays, because FlowManager holds it, and it gets rewired: m_Context for the yard, and m_LockedMenuItems cleared for the cafeteria, since its scene holds no locks. I prefer this to resetting state by hand in each state class, because that would test something the game doesn't do. The test should check four things: INTRO_STATE is current again, the bus is active and playing "bus", the state history after the first six entries runs ENTER, INTRO, ENTERSCHOOL, and the current view key ends up as MAIN_MENU.